Several test classes each carry their own copy of the same logic: run a query on the test database and turn every row into a "/"-joined string. Some copies index columns by position, others join ItemArray. Test helpers should read rows one consistent way, so new tests stop copying this code.

Right now PelangganTest.Pelanggan runs its join over pelanggan and tarif through SQLControl.Query. It casts the rows to DataRow and builds each string by hand from five columns, r(0) through r(4), joined with "/". UserTest and TarifTest do the same with four and two columns. PenggunaanTest already uses String.Join("/", r.ItemArray). The method is the same everywhere except for the column count, so I want one shared function on the Uji base class. It takes the SQL text and joins the whole ItemArray. That way it works for any column count, and a new column in a SELECT can't be left out of the output by mistake.

The ItemArray form is the better general one because it doesn't tie the caller to a column count. It should give the same text as the interpolated form, since both turn each value into a string. Still, I'll check columns that could be NULL. They would show up as DBNull, and I'd expect both forms to render it as empty, but I want to confirm that. The SQL strings and the ORDER BY clauses stay the same. The test to pin down is that the existing assertions on Pelanggan() in PelangganTest still pass with no change to their expected strings.